Some names in the account pages no longer say what they hold. In the account contacts component, the handler that removes a contact from an account is called DeleteTask. The list of emails that comes back from the add-contacts dialog is called emailString. These names mislead anyone reading the code. The names should match their meaning, and the behaviour must stay exactly the same.

In this component, the delete icon button for each contact row has its OnClick wired through EventCallback.Factory.Create to a private async method named DeleteTask(string email). That method asks for confirmation with DeleteConfirmationDialog and removes the contact. The name DeleteTask is probably left over from the account tasks page and confuses readers. I'll rename it to DeleteContact, and I'll rename the handler call inside the render tree at the same time, since it is the only call site I know of. The add-contacts path casts result.Data to List<string> and stores it in emailString, a name that suggests one string. I'll call it emails and update the AddRange call to match.

This belongs to a wider naming cleanup across the accounts, account tasks, notes and contact pages. There, dialog results become result, clones become modelClone, and loadingContacts in the accounts list becomes loadingAccounts. So I'll follow the same conventions here. Nothing functional changes: the render sequence numbers, the dialog calls, the snackbar messages and FetchData all stay as they are. A quick check is enough. The project should still compile, clicking delete should still open the confirmation, and confirming should still remove the contact.